The Business service files each repeat a long block of the same using directives for the Common and Models namespaces (exceptions, logging, policy, SnowFlake, entities, enums, view models). This adds noise to headers and makes them drift apart. The headers should be trimmed down to what each file actually needs, with no change in behaviour.

This file currently imports Common.Exceptions, Common.Helpers, Common.Log, Common.Policy, Common.SnowFlake, Models.Entitys, Models.Enums, Models.ParamModel.Member, Models.ResponseModel.Member and Models.ViewModels. It also imports Business.Apis, Business.Dals, Business.Infrastructure, Polly.Wrap and Newtonsoft.Json. Most of the first group appear again in nearly every service file in the project. I could prune unused imports one file at a time, but the member-card, credit, coupon and order services need the same core set over and over. So it makes more sense to make these namespaces available project-wide, probably as global usings, and strip them from each header. Imports that are specific to one file and no longer used, such as OrderAmountDal or the print enums elsewhere, can simply go.

The risk is type-name ambiguity once many namespaces are visible in every file. One file already aliases HandoverPrintRequest to its Models.Dto.Printer type. That alias stays, and I need to check that similar clashes don't appear elsewhere. The project must still build cleanly with no new ambiguity errors. There is no runtime behaviour to test; the build is the check.